The API request classes carry needless clutter. HandleError assigns the response code to a local it never reads, which likely produces compiler warnings. GetResponse stores the deserialized entity in a temporary and casts the result before use. I want this tidied up across every request class without changing behaviour.

Right now HandleError copies this.response.code into a local ret, never uses it, and then returns this.response.code directly. GetResponse declares an entity-typed ret, fills it from ProtoBuf.Serializer.Deserialize with this.response.result cast to Stream, and returns it straight away. The cast is probably redundant because result is likely already typed as a Stream. I still need to check that, since the build depends on it. If result were declared as object, dropping the cast would break compilation.

I'll delete the dead local in HandleError and return the Deserialize call directly inside the try. The guard conditions and the catch block stay as they are. The same pattern repeats in many request classes with different entity types and slightly different guards, so I'll apply it to all of them together. No new test is needed. The existing tests only need to confirm that error codes and deserialized entities come back unchanged.